Many out-game tests open the area by hand. Each one chains the same three OutGameTests helpers and sets the tutorial step to NotTutorial before applying its own user tweaks. The party battle test's start-of-quest setup does this too. That boilerplate is repeated everywhere and is easy to get wrong. It should shrink to a single call that takes only the test's own adjustments to the user.

StartTheQuestOfAParty builds its user by nesting WithTheDrawnSword inside OpenTitleOf inside EnterArea, and then hands the result to QuestTests.StartQuest. Inside the lambda, the first thing it does is set user["userStatus"]["tutorial"]["step"] to Tutorial.Step.NotTutorial. Only after that does it set the crystal count, add the two cards 10100200 and 10300100, and assign the hero's HP and the others' HP. The same wrapping and the same tutorial line appear in the quest, area button, board, inn weapon, crusade and town tests. That is duplication, and each copy has to remember to skip the tutorial.

I'm switching this call to OutGameTests.OpenArea(user => ...), the helper the other tests are adopting too. That means dropping the tutorial line and two levels of closing parentheses. The alternative would be a local wrapper for this file alone, but that would still leave the pattern repeated across the suite. I'm counting on OpenArea to do the drawn sword, the title, the area entry and the NotTutorial step, probably in the same order as the old chain; I still need to check that. The card and HP setup stays exactly as it is. The existing party battle tests are what pin down that behaviour hasn't changed.